The Mivolor level-up button on the stage-clear screen raises the level but charges no gold. The new level is not saved, and the gold display does not change. After a clear, the gold text should show the new total. The best-combo mission on that screen should count a combo reached in the current run. A continue should be offered only once, so a second failure goes straight to game over. The Play scene tests also call component methods directly instead of the buttons a player presses. Fix the behaviour and have the tests press the real buttons.

Today the Play tests reach gameplay through component methods: "call GM.Slash" for the slash and "call MivolorLevelGUI.LevelupButton" for the level-up. That passes even if the buttons a player taps are never hooked to anything. I want the test scene builder to wire SlashButton to GM's Slash and MivolorButton to MivolorLevelGUI's LevelupButton. Then the tests can say "call SlashButton.Slash" and "call MivolorButton.LevelupButton" and exercise the button path. ClearArea, FailSlash and the inline slashes in the combo and life tests all switch to the button name. The other scene tests get the same change, for example ThemeSelect buttons in the lobby and SlowButton in Play2.

MivolorLevelGUI.LevelupButton currently only increments Hero.Instance.MivolorLevel and refreshes via MivolorLevelUpGUICheck. It should first take _lvUpValue from Hero.Instance.GoldCount and write GoldCount to PlayerPrefs. It should then tell the StageClear component on GM's StageClearGUI to redraw the gold through TypingGoldMN. After the increment it should save MivolorLevel to PlayerPrefs. I'd rather reuse the existing gold-typing routine than set the text by hand, so the clear screen keeps one way of showing gold.

For the test to show a real deduction, the player needs at least the displayed cost of 5000 (the "LV. 5000" text). With ClearAt(20, 0) the clear pays 420 on top of 4800. After the 100 from the play-time mission that is 5320, which still covers it. ClearAt(70, 0) pays 1470 by the same rate, for 6270. I'll also assert that GoldCountText reads "6270" right after the clear. After the play-time mission adds 100 and the level-up subtracts 5000, both the pref and the text should read 1370. MivolorLevel should be 2, and the cost text should move to "LV. 10000" with the button disabled. Before the deduction exists, this edge is worth a look: the button only disables once the next cost is out of reach, and that still depends on MivolorLevelUpGUICheck running after the gold changes.

For continues, the existing test sees ContinueGUI on the second failure and then calls GM.GameOver by hand. The intent is that a continue is offered once. So after one ad continue, the next FailSlash should show GameOverGUI with no ContinueGUI, and GM.Instance.IsGameOver should be true. The game-over path probably needs to check whether a continue has already been used in this run before offering another. The AdsViewCount pref reads 1 after the continue, which may be a usable signal, but that needs a look. The manual GameOver call in the test goes away.

The best-combo mission text probably reads a stored best that only updates later, so a combo from this run does not show. I'll add a test that clears one area for a combo of 1, then fails a slash to reset it. It then sets AreaNo to 6 with IsPlayTime false, calls GM.NextArea and waits. It expects "1/2" in BestMivolorComboMissionText. The failed slash matters: it proves the panel uses the run's best, not the current combo, which is back to zero by then.

In the test scene code, Wire is needed for the two buttons, and the MivolorLevelGUI Fill result has to be kept so its MivolorButton can be wired. The lobby tests need their Stages helper to set OpenTheme_ so theme buttons are usable. Beyond the changed files, I still need to check GM's continue logic and whatever fills the mission texts.